The save routines name the same two save modes several ways: Insert/Update here, ADD/EDIT or Add/Update in sibling classes. Readers have to check whether these differ, and the spellings keep drifting. Every save path should use one naming, Add and Edit, with unchanged behaviour.

This Save method picks the mode first. An empty UniqueID means Insert, anything else means Update. It then fills in a new Guid and forces IsActive to true only on insert. In the enum, Insert, ADD and Add are all 1, and Update and EDIT are both 2, so the names are only spellings of the same values. Moving this file to Add and Edit changes nothing at runtime. The order that matters stays as it is: the mode is decided before the ID is assigned. The numeric values, 1 and 2, also stay the same.

I'm trimming the enum down to Add and Edit rather than keeping every alias, because the aliases are what let each class drift. I'll leave Insert in place for now. Dropping Update, ADD and EDIT breaks compilation anywhere they are still used, so I need to search the whole project, not just the DAL classes. Tests should pin down three things. An empty ID gives Mode Add, a fresh Guid and IsActive true. A non-empty ID gives Edit and keeps the caller's IsActive. A second Save of the same instance goes through as Edit.